The entity classes' prefetch path properties wrap relation arguments in explicit (IEntityRelation) casts that do nothing. They add noise to hand-maintained code and hide the real argument list. Remove them so the prefetch paths read cleanly and behave exactly as before.

The Cpxd_DangKyCapPhepXayDung prefetch path on Cpxd_BanVeHienTrangEntity builds a PrefetchPathElement2. It passes Cpxd_BanVeHienTrangEntity.Relations.Cpxd_DangKyCapPhepXayDungEntityUsingCpxd_BanVeHienTrangId through an explicit (IEntityRelation) cast. That relation property probably already returns IEntityRelation, so the cast is redundant. The same pattern shows up in several other entity classes. Some cast the relation in PrefetchPathElement2 calls, and the m:n paths also cast a variable that is already declared as IEntityRelation before calling SetAliases.

I am only dropping the redundant relation casts. Nothing changes at runtime. Every other argument stays as it is, including the numeric arguments 23, 26, 0, the name "Cpxd_DangKyCapPhepXayDung" and the OneToMany type. In sibling files I leave the (IEntityCollection2) casts alone, because they are a separate concern. I still need to confirm that each relation accessor's return type really is IEntityRelation, so removing a cast never changes which overload is picked. A test should prefetch the path and check that the related rows still come back as MyCpxd_DangKyCapPhepXayDungEntity.